In ScientificResearchController, two methods both use a local called `num` for different quantities: the scientific items the player holds, and the amount that can be sent. This makes the send-limit and level calculations harder to follow. Naming each local for what it holds is wanted, with no change to behaviour.

In CanSendScientificItemNum, `num` is the player's held scientific count from GetPlayerScientificNum. It is floored to a multiple of `limitSend`, and the existing comment already describes it as the held amount (250 held, limit 100, 200 sendable). In GetSendItemOverLevel, `num` is the sendable amount returned by CanSendScientificItemNum. That value is added to the server count before GetScientificNumLevel is called. The same name for two meanings invites misreading, so I'll rename them `held` and `sendable`.

This is purely a rename, so the arithmetic stays exactly as it is. That includes the integer division inside Mathf.FloorToInt, which is probably redundant. I won't touch it, because that is a separate question. The locals are method-scoped, so nothing else needs updating. A test only needs to show the results are unchanged, for example 250 held with a limit of 100 still yields 200. A related tidy-up elsewhere inlines a temporary in GetSystemTimeLong.